When a child is born from a primarch growth vat, it never gets a relation to its mother if the vat keeps its embryo in a field rather than a property. The child should always be linked to the embryo's mother, however the vat stores the embryo.

Inside the try block that assigns the mother relation, the code reads containedEmbryo from the vat only through GetType().GetProperty. If the vat declares containedEmbryo as a field, the property lookup returns null and the embryo comes back null. The block then quietly skips the relation. The spawn logic earlier probably already reads the same member and handles the field case, so the child comes out with the right genes but no mother. I'll read the embryo through GetMemberValue(__instance, "containedEmbryo") so it resolves the same way the spawn does. That is better than adding a separate field lookup just for this block. The null check stays, so a vat with no embryo still gets no relation. I'll also drop the unused RimWorld.Planet import.

A test should run EmbryoBirth on a vat that holds an embryo with a Mother set. It should assert that the child's direct relations include that mother. A second test should cover an empty vat, where the birth still produces a child and nothing throws.